The airport manager has no test for three user-airport cases. A user airport code written in lower case should still be listed and keep what is saved for it. A user airport row without coordinates should not wipe out the NAV2 position. The airport handed back by a save should be a copy, so that editing it leaves the stored entry alone.

I want a single test that pins down how user airports merge with NAV2 data and how a save behaves. I'll install a fixture with two rows. The first, "zzzb;Hill Strip;…", has a lower-case code and a full position. The second, "EDDF;;;;;;4000;;;EDGG", has empty latitude and longitude. After GetAirportList with Nav2.ValidTime, EDDF should still show FormatedLatitude "N50:01.59", which is the NAV2 value and not an empty or zero one. "ZZZB" looked up in upper case should give "Hill Strip". I still need to check how the manager builds its keys and merges rows. If it is case-sensitive, or if it copies empty fields over NAV2 values, the code needs a fix as well as the test.

For the save, I'll set Remarks to "Grass", call SaveAirportInformation, then change the returned object to "Closed". GetAirportInformation must still return "Grass". That only holds if the save hands back a copy and not the list's own entry, which matters because callers go on editing what they get back. Last, a fresh manager on the same installation has to reload "Grass", which proves the remark was written to disk and not only kept in memory.